GetScores quietly returns a short page when rank and count run past the end of a stored leaderboard, so a caller asking for the wrong range never finds out. The requested range should instead be a firm contract that callers must stay inside.

Today GetScores turns rank into a list index by subtracting LeaderboardManager.MinRank(). The loop then stops at index + count or at leaderboardScores.Count, whichever comes first. A request that runs past the stored list gets a truncated page and still returns true. That hides caller mistakes, such as a wrong rank offset or a stale count, behind a plausible-looking result. I want rank through rank+count-1 to be something the caller guarantees. So I'm dropping the Count bound from the loop and letting the list indexer fail on an out-of-range index, rather than adding a separate clamp or a partial-result flag.

The summary comment needs rewording to state the new precondition. The false return still only means the leaderboard has no entry. The low end was never checked: a rank below MinRank already gives a negative index. The existing test asserting that a page of 10 from rank 2 stops at "a", "A" no longer holds and has to go. Callers that rely on truncation probably exist and need a look.